An actor component currently attaches itself on Awake to whatever actor it finds on its object or its parents. That implicit auto-join makes ownership hard to control. Components should join an actor only when their owner is assigned explicitly.

Today BehaviourActorComponent's Awake returns early if _actor is already set. Otherwise it looks up an owner with Iface.FindIface<IActor> on its own game object, falls back to GetComponentInParent<Actor>(), and assigns it to actor unless that owner's actorState is Destructed. Any component placed under an actor's hierarchy therefore links itself into that actor's component list, whether or not that was intended. I want setting actor to be the only way a component joins. So I'm dropping the Awake override entirely, along with the now-unused Game.Common import. OnDestroy still handles leaving.

The risk is in subclasses and in code that relied on the auto-join. Overrides that call base.Awake() will no longer compile, and components that were never assigned an actor explicitly will quietly stay unowned. Every such case needs a look, and probably a spawning step that sets actor. A test should pin down two things: a freshly added component under an actor reports a null actor, and assigning actor links it into the list.